Three stamina and scoring problems in the player controller need fixing. When a spent stamina pip regenerates, the queue of pending regen times keeps a stale entry in its last slot, so later pips do not come back one cooldown after each roll in turn. Dodging a charging bull never agitates it, even on the first dodge of a charge. A bull hit while stamina is already empty pushes current stamina below zero, so the next regenerated pip does not show. Pips should return in order, the first dodge should agitate, and stamina should stay at zero.

On regen, once `sp_regen[0]` has passed `sp_timer`, `sp_reStamina` goes up and the loop shifts later timers down the `sp_regen` array. The shift only runs while `i + 1 < sp_cpStamina`, so the last live slot is never overwritten. The loop only clears a slot when the slot after it already reads as empty, and then both are -1. After a regen, that last slot holds a copy of the value now one slot earlier, and that duplicate timer will probably hand back a pip early or out of turn. Rewriting the loop bounds is riskier than clearing the slot afterwards, so I will set `sp_regen[sp_cpStamina - 1] = -1` once the loop ends. This assumes `sp_cpStamina` is at least 1, which I still need to confirm. A test should spend every pip with evenly spaced rolls and check that each comes back exactly one cooldown after its own roll, including one spent after the first has returned.

For the dodge, the code calls `b_gameCont.GetPoints` and only then tests `!b_gameCont.gp_pointsGiven`. `GetPoints` probably sets that flag, so the check never passes and the bull is never agitated. I will read the flag into a local before calling `GetPoints` and test that local instead. A test should make repeated close dodges across charges and see agitation build.

On a bull hit, `sp_mxStamina` and `sp_reStamina` both drop by one. `sp_reStamina` has no floor, so a hit with no pips left makes it negative. Regen then spends a tick climbing back to zero, and the pip due next never appears. I will decrement current stamina only while it is above zero. Max stamina keeps its unconditional decrement, because reaching 0 is what ends the game in Update. A test should spend all six pips, take a hit, and check that the first pip reappears on schedule.